Several helper methods in this Excel add-in are hard to read because their locals and one parameter have meaningless or misleading names. Examples are `cc`, `v1`, `d`, `oRange1`, `UN_PW`, and `number` for what is really a column placeholder. `NumberToSend` takes a column index but calls it `numRow`. A few locals (`spaceRow`) are assigned and never used. The names should say what the values are, and the dead locals should go. Behaviour must not change. The aim is for the next person reading the placeholder-substitution and web-service send code to follow it without having to decode names.

The text-building method takes a message template, finds every `#X#` or `#XY#` token with a regex, turns the letters into a column number through `ExcelColumnNameToNumber`, and shifts that number by the starting column from `GetSpaces`. It then replaces the token with the cell value from `data[row, numCol]`. The code works, but the accumulator is called `cc` and the matched token is called `number`, even though it is a letter placeholder. The method that collects those columns into an int array reuses `number` for the column letters and counts with `v1`. `NumberToSend` indexes `data[row, numRow]`. The second index into the two-dimensional array is a column, so the parameter name actively misleads.

I'm limiting this to renames and dropping unused locals. That keeps the risk close to zero and makes review easy. Renaming the `NumberToSend` parameter from `numRow` to `numCol` changes no signature at the call site, because parameter names are not part of a C# method signature and positional callers never use them. I should still search for any named-argument call such as `numRow:`, since that one would break the build. I expect there are none, but it needs a look.

`spaceRow` is read from `spaces[1]` in the text-building method and again in the manual-result setup, and neither uses it. Deleting those assignments is safe because reading an element of an array that has already been fetched has no side effects. `GetSpaces()` itself must still be called in both places, because `spaces[0]` is used. In `GetDataFromExcel`, `oRange1` and `valueArray1` become `usedRange` and `values`. The `Cells[1, 1].select()` call and the cast of `Value2` stay exactly as they are.

In the send loop, `UN_PW` becomes `userPass`. The decimal passed by `ref` to `ws.GetQuickSend` becomes `amount`. That name is a little speculative, since I'm inferring the out value is a monetary figure from its type and from the service call, but it is better than `d`. It is still shared across loop iterations, and I'm deliberately leaving that as it is. The null/empty check on `un` and `pw` and everything after it stay the same.

I won't do a wider cleanup in this change. The generic `catch (Exception)` blocks, the `object[,]` indexing, and the `foreach (var match ...)` over a `MatchCollection` are left alone. Mixing that kind of restructuring into a rename would make it harder to confirm that nothing behavioural moved. A later pass can switch the loops to typed `Match`, use `match.Value`, or tighten the exception handling.

There is probably no automated test around this add-in code, because most of it touches `Globals.ThisAddIn.Application`. The pure piece is the placeholder substitution. If I add a test, it should check three things given a small `object[,]` and a known starting column. A template with `#A#` and `#AB#` resolves to the right cells. Repeated placeholders are all replaced. The column-collecting method returns the column numbers in match order. Results should be identical before and after the renames, which is the whole point of the change.